The CD build UI test sometimes reads the status and answers the copy prompts before the build has actually run. The copy buttons are already enabled when the build thread starts. The test should wait for the build to really finish, so its result is reliable rather than timing-dependent.

After clicking cmdBuild, the test polls every 200 ms until f.cmdCopyToCD.Enabled is true or 60 seconds pass. Then it captures lblStatus.Text and answers the message boxes with Cancel. The build runs on its own thread, and the copy buttons are enabled before that thread gets going. So the first tick can see Enabled = True, stop polling, and read a stale status. The button state alone can't tell "not started yet" apart from "done".

I'll have the poll keep waiting unless lblStatus.Text equals "Build Completed." and cmdCopyToCD is also enabled, keeping the same 60-second cap. I need to confirm that the form sets exactly that text on success. If it doesn't, or the build fails, the poll runs until the deadline and the later assertion on sStatus reports the real text. That failure is slow but still informative. Checking both conditions guards against the label updating before the buttons are re-enabled. The test should pin down that the captured status is the completed one.